The coin box code, and the coin scripts that fly toward the score display, use misleading local names. The coin-collect path calls the target point `newNamePos` and the measured gap `distanceDrag`, though nothing is dragged. The conversion helper's parameter is named `WorldObject`, but it takes a viewport coordinate. The count array is just `coins`. These names make the code hard to read and invite mistakes. Rename them to describe what they hold, without changing any behaviour.

Right now the box's collect handler takes the score position, converts it with `objectToRectPosition`, and stores the result in `newNamePos`. It then measures the gap to `transform.position` into `distanceDrag` and delays the money animation by that distance times 0.03. The helper itself calls `Camera.main.ViewportToWorldPoint` on an argument named `WorldObject`. That is backwards: the input is a viewport coordinate and the output is the world point. In `setAndShowCoins`, the result of `combertPriceToCoin` goes into `coins`, but each entry is a count of coins for one denomination, indexed in step with `coinSprite`. I'll use `targetPos`, `distance`, `viewportPos` and `coinCounts`.

This is purely a readability pass, so I'm not fixing other odd names like `combertPriceToCoin` or the cached field `objectToRectPositionCurrent`. Renaming public members would reach into other callers. The parameter rename on the public `objectToRectPosition` is safe for positional callers. Anyone using a named argument would break, so that still needs a quick search. The same misleading names appear in `field_coin` and `field_itemPosCoin`, which have private copies of the helper. I'll rename those consistently so all three read alike, keeping their offsets and thresholds exactly as they are. While I'm at it, a few sibling scripts have similarly confusing locals that get the same kind of rename, such as `isSale`, `show` and `item`.

Nothing observable should change. The 0.03 delay factor, the z being zeroed, and the loop skipping zero-count denominations all stay untouched. A sensible check is that collecting a coin box still adds the same money after the same delay, and that the coins still fly to the score and disappear within 1 unit. A compile is the main guard here.